An operation expense opened from the profit calculator has no link to its operation workbook. As a result, the workbook cannot later find the expense it already owns. A new expense created from the workbook should record which workbook it belongs to, so the workbook can look it up again.

Today CreateOperationExpenseWindow builds an OperationExpenseData with only the vessel and its id, taken from profitCalculator.Vessel, and then opens the OperationExpenseWindow. Nothing on the data says which workbook it came from. The profit calculator is getting a WorkbookInfo built from the workbook's id and name. GetBalancingId is also gaining a fallback: when no id is cached for the operation expense, it looks up the stored expense whose OperationWorkbookInfo carries the workbook id. That lookup only works if expenses are created with the workbook info set, so the place that creates them has to fill it in.

I'll set OperationWorkbookInfo = profitCalculator.WorkbookInfo alongside Vessel and VesselId. I won't patch it in later in the window, because the data object is the one thing that gets saved. When the workbook has no loaded Workbook, WorkbookInfo probably still carries the id with a null name. A test should open the window from a calculator, save the expense, and check that GetBalancingId(BalancingType.OperationExpense) returns the saved id.